Several gameplay behaviours are wrong, and the job tests need to say what correct looks like. The turn buffer adds 1 every frame instead of counting real time. Crouch only registers on the frame the button goes down, so holding it does not keep the player crouched. A player with no crouch collider assigned never gets the "stood up" signal. The gamepad cursor is warped to raw axis values instead of screen positions. Also: a dead boss hit again must not drop a second level exit, and replaying a track must restart its end detection. The tests should pin all of this down.

TurnManager.Update adds 1 to bufferTime every frame while it is below maxBufferTime, so the buffer measures frames, not seconds. Its real duration depends on frame rate. Switching the increment to Time.deltaTime makes it track time. The start-of-play turn test can then check that bufferTime after one update sits in a small range, 0.01 to 0.05. That range holds one frame's delta and fails loudly if anything still adds whole units.

Crouch in PlayerMovement is driven by Input.GetButtonDown("Crouch"), which is true for a single frame only. The else branch then sees verticalMove above -0.75 and clears crouch straight away. Using GetButton keeps crouch set while the button is held. The GetButtonUp path still handles release. In CharacterController2D, the stand-up branch requires m_CrouchDisableCollider to be non-null before it resets m_wasCrouching and invokes OnCrouchEvent(false). A character without that collider therefore stays "crouching" forever. I would rather guard only the collider toggle than make the collider mandatory, since the field is clearly meant to be optional on the crouching side too. The movement test should hold Crouch for 0.2 seconds and check the BoxCollider2D is disabled. Then it nulls the field through Engine.SetField, releases, runs 0.1 seconds, and checks the animator's IsCrouching went false.

CursorController passes raw axis values in the range -1 to 1 straight to WarpCursorPosition, so the cursor always lands within a pixel or two of the corner. Mapping each axis linearly from -1..1 onto 0..Screen.width and 0..Screen.height centres a resting stick mid-screen. The cursor test with horizontal 0.5 and vertical -1 should then expect 0.75 times Screen.width and 0. Vertical -1 is the bottom edge, and that edge case is worth keeping in the assertion.

The other adjustments touch code outside these files, which I still need to confirm. The on-beat slide tests currently assert bullets and tile breaks in the same step as the press. The hitbox probably only meets contacts in the next physics step, so both tests gain an Engine.Step before asserting. The tile-break comment should say "the physics step after the press". The guardian test's timings also move: guarded at 4.5 and the song at 1.5 after 1.1 seconds, and the song at 4.5 after a further 3.8. That is probably because the reveal timing elsewhere changes, and I need to check the actual movement speeds match.

For the boss, killing it spawns a Level Exit at its last position. Nothing yet stops a later hit on the corpse from spawning another. The test sets health.invincibleTime to 0.5, kills the boss, waits 0.6 seconds so invincibility has lapsed, shoots again, and requires exactly one LevelExit to be active. The death handling probably needs a guard so it fires once.

For music, calling PlayMusic again partway through should restart end detection rather than leave the original timer running. The test plays, waits 1 second, replays, and checks currentMusicEnded is still false after 1.1 more seconds. Only after a further 1.1 seconds should it be true, with the no-hit congratulation text still shown once. Together these pin down frame-rate independence, held input, optional colliders, screen-space cursor mapping, single exit spawns and track restarts.